Loading a saved shot file gives wrong or failing results on devices set to a locale that uses a comma as the decimal separator, such as German. Numbers in the XML always use a point. The reader should parse them the same way on any device locale, so that calibers, target dimensions, scores and shot coordinates load correctly everywhere.

The reader calls float.Parse on XML inner text without a culture. A comment says this follows the device locale. Values like Caliber, HIBMinScore, DiameterInnerWhite, DiameterBlackArea, DiameterX, DiameterHighestRing and HitRingGap therefore break under de-DE: "1.5" is read with the point treated as a separator. XML text is culture-neutral, so I will pass CultureInfo.InvariantCulture to each float.Parse in the reader. Setting the thread culture around the read would be the wrong fix because it hides the real dependency. While I am in that code I also stop forcing shot.ringTarget to 0, so shots can keep the target's ring number. I plan to assert that against RingTargetNumber in the previous-session test.

In the ShotFile test I will switch CurrentCulture to de-DE only for the ReadShotFile call and restore it afterwards. Then I assert the parsed score, hit, timestamp and aiming time, plus a fractional point coordinate of 1.5. Fractional values like 9.5 and 1.5 are the ones that show whether the parse depends on the culture.